The construction stages are confusing. `NotAvailable` is really the "nothing built yet" state, and `Preview` is a stage that no longer earns its place. Event stages for bulk and pacifist events also use separate enums. I want clearer, unified stage names so saving and interaction checks read consistently, with no unused imports left behind.

Right now `GetConstructionSerialized` defaults to id -1 and zero resources. It then switches on `stage`. For `NotAvailable` it zeroes both resource counters. `Preview`, `UnderConstruction` and `Built` share a branch that reads through `constructible` before the null check on `worldConstruction`. That means a preview stage must already have a bound construction just to be saved. I'm renaming `NotAvailable` to `NoConstruction` because that is what it means. I'm also dropping `Preview` from the enum instead of keeping an empty alias. The serializer then only treats `UnderConstruction` and `Built` as bound stages, and I update the comment to match. The player interaction code compares `BulkEventStage.OnMission` and `PacifistEventStage.OnMission`; both become the shared `EventStage.EventOngoing`.

Any remaining references to `Preview` or the old names elsewhere still need a look. Saved data that stored stage values as integers may also shift. The unused `Inventory`, `UI`, `UI.HUD`, `Game_Controller.Inventory` and `Exiled.UI` imports go at the same time. A test should pin that `NoConstruction` serializes with id -1 and zero resources, and that a `Built` stage round-trips its resources.